Reassigning the transformation type to the value it already has wipes its parameters back to their defaults, so a user-edited value such as the Box-Cox lambda is lost whenever something sets ieTipoTrf again. Only a real change of type should reset the parameters.

Today the ieTipoTrf setter always stores the value and builds a fresh mcoTrfDatosParam list with default parameters, for example a lambda of 0.5 for BoxCox. Any caller that writes the same type back therefore silently discards the parameters the user adjusted. Such a caller could be a binding refresh, a copy of settings, or code that sets the type defensively. The fix is an early return when the incoming value equals mieTipoTrf. I also update the summary so it says that setting another type gives the defaults.

I can't compare on the type alone. Before the first assignment, mieTipoTrf holds the enum's default value while mcoTrfDatosParam is still null. A first set to that same type would then never create the list. So the early return also requires the list to be non-null. A test should set BoxCox, change lambda, and set BoxCox again, expecting the edited lambda to survive. It should then switch to another type and back, expecting the defaults. It should also check that a fresh object gets its list on the first assignment.